The level flow hard-codes its magic numbers in many places. The last play level is written as 4, the intro and outro narration levels as 0 and 5, and the default life count as 2. A return to the main menu is signalled with int.MinValue, and the loading screen for the menu uses -1. These literals are repeated across the play state, the narration state, the main menu, the level-name helper and the application setup. They are easy to get out of sync, and it is hard to tell what each one means. I want each value to have one named, shared definition that every state uses. Game behaviour must stay exactly the same.

In this play state, the session-closed handler decides where to go next. When Level is between 1 and 4 and lives remain, it chains into another state with a LevelLoadingGameState for that level. When Level equals int.MinValue, it loads the main menu with a LevelLoadingGameState of -1. OnReturnToMainMenu sets Level to int.MinValue just before closing the session so the handler takes that branch. The narration state and the main menu repeat the same literals. LevelNameFactory also repeats the 0, 1–4, 5 and 6 mapping.

I'll replace these with named values on GameConfig: MAX_LEVEL, NONE_LEVEL, MAIN_MENU, INTRO_LEVEL, OUTRO_LEVEL, CREDITS_LEVEL, DEFAULT_LIFE and MAX_LIFE. Every state will compare against the same definitions. A per-class constant would only move the duplication around. An enum would need changes to every int Level signature and to the loading-state constructor. Shared int constants keep those signatures as they are. The constants must equal the old literals exactly: NONE_LEVEL must stay int.MinValue so it can't collide with a real level. MAIN_MENU must stay -1, because LevelNameFactory throws on unknown levels and the loading state probably handles -1 separately. This needs a look.

While I'm in this file, I'll inline the temporary spawnPoint locals into Matrix.CreateTranslation(this.SpawnPoint). Tests should check that the level-to-name mapping is unchanged, that level 4 leads to the outro narration, and that return-to-menu still reaches the main menu with the -1 loading screen.